The SHA-256 hashing helper goes wrong when several threads call it at once. The shared hash object keeps state while it hashes, so concurrent callers can get corrupted digests. Each caller should always get the correct hash for its own input, whatever the concurrency.

Right now the method creates `shaManaged` lazily with an unguarded null check, then calls `shaManaged.ComputeHash(encoded)` with no synchronisation. Two problems follow. Two threads can both see null and each build an instance, which is mostly wasteful. The worse one is that `SHA256Managed` keeps internal state during `ComputeHash`, so two threads hashing at once on the same instance can interleave and produce wrong bytes. The comment pointing at the documentation remark is why a single instance is reused at all.

I'll wrap both the lazy creation and the `ComputeHash` call in `lock (locObj)`. That keeps one shared instance and makes calls run one at a time. The other option is a new hasher per call, which avoids the lock but goes against the reuse the comment asks for. `locObj` probably already exists as a static field, but I need to confirm it is static and only used for this purpose. UTF-8 encoding and the hex formatting stay outside the lock. A test should hash different inputs from many threads in parallel and check each result against a digest computed on a single thread.